The part-building section's setup code clones many objects: the background, plane, drawing, finger, markers, the rabbit figures, and the draggable rabbit body parts. Every one of those clone calls ends with an `as GameObject` cast that has no purpose, because Unity's instantiation already returns the same type it is given. The casts make long lines harder to read and suggest a type problem that does not exist. Please remove this noise from the section so the setup reads cleanly, with no change to what gets created, where it is placed, or how any of it behaves.

In this manager, every object that gets spawned goes through Instantiate followed by `as GameObject`. The setup routine creates m_back, m_back1, m_plane, m_drawing, m_finger, m_yuan, m_shader, m_down and m_drag. Depending on m_rbcolor it then creates either m_rabbit1 and m_whiterabbit1 or m_rabbit and m_whiterabbit. Separately, copies of m_plane get added to m_listplane, and children of m_rabbit get cloned into parts renamed with the "RR" prefix. The `as` cast follows each of those calls.

Those casts date from when Instantiate only returned Object. Unity now has a generic overload that returns T when the argument is typed as T. When the argument is a GameObject, the call already produces a GameObject and the cast does nothing. The `.gameObject` clones of rabbit children are clearly of that type. m_plane must be a GameObject, since the setup code stores an Instantiate result in it and later code sets transform.position on copies of it. I still need to look at how the prefab fields are declared, such as m_planePrefabs and m_rabbitPrefabs. If any of them is declared as Object or as a component type rather than GameObject, dropping the cast would either stop compiling or hand back a different type. I expect them all to be GameObject, because their instances go straight into GameObject fields and GetComponent<SpriteRenderer>() is called on m_back. Still, the compiler is the real check on this.

I could also convert the calls to the explicit generic form, Instantiate<GameObject>(...). That only moves the noise around. Another choice would be to replace the Vector2 positions and Quaternion.Euler(0,0,0) with Quaternion.identity. That is a separate cleanup, so I will leave the arguments exactly as they are. It keeps the edit to one idea and easy to verify: the same overloads get called with the same values.

There is one behavioural difference to keep in mind. `as` gives null on a type mismatch, while the generic call is typed at compile time. A failure that used to show up later as a null reference would now show up as a compile error, which is better. Nothing at runtime relies on a null from that cast. Each result is used immediately, for example obj.name.Substring, GetComponent<BoxCollider2D>(), and GameObject.Find("Background") reading m_back's sprite. The "RR" naming that the mouse handlers depend on, the off-screen (100,100) staging, and the m_rbcolor branch all stay exactly as they are. The trailing tab and stray spaces on a couple of lines are cosmetic and I can leave them.

Nothing else has to change, as long as the field types are what I expect. If I find a prefab field typed loosely, the fix is to tighten that field's declaration rather than keep the cast. Other managers in the project probably use the same idiom. Cleaning them up is worth doing, but it belongs in a separate pass.

For verification, the first step is that the project compiles with no new warnings. After that, a play-through of this section should look the same as before. Check that the background sprite gets copied and that the plane copies appear at (11,2). In the m_currentTest path, two rabbit parts are cloned; in the other path, eight are cloned. Both sets should get their "RR" names and working colliders. Both m_rbcolor branches should spawn their rabbits in the same positions relative to m_drawing.